The pivot step's page now starts with its served member ticked (North for Region). This test still only ticks South, assuming an empty page, so it would create the connection with both North and South ticked. It should untick North first so the connection uses South alone.

This test checks that the wizard serves North as the active page member, through ActivePageMemberByDimID. It then sets region.Filter to "South" and runs SelectAllCommand once, relying on South being the only ticked member afterwards. Once the page starts with its served member already ticked, that no longer holds. North stays ticked, and the page reaches Finish with two members. The test would no longer exercise a single chosen page member.

I'll treat SelectAllCommand on a filtered list as a toggle over the visible members. Filtering to "North" and executing it unticks the start member, and filtering to "South" and executing it ticks the wanted one. This matches the shared CreateConnection helper, which unticks Q1 24 before ticking the month. It only uses what the wizard exposes to a user, rather than reaching into view-model state. The existing assertion that North is served stays ahead of the loop. ValidateConnection passing with its ValidationMessage then pins only that the step can reach Finish, not that exactly one page member is ticked. The case of an emptied page being refused is probably covered elsewhere.